The server service provider factory should take database override settings directly as the dynamic settings object it merges. Today callers must wrap them in a global app-settings snapshot first. The storage re-registration step that runs after plugins load also relies on Autofac's builder-update call, which we want to stop using. We want a simpler, non-deprecated way to apply the storage configuration to the already-built container.

Right now `Create` accepts an `IGlobalAppSettingsSnapshot?` and only uses it to call `GetDynamicSettings()`. It then merges that result into `settings`, after deleting the "database" and "reporting.database" sections. The snapshot wrapper adds nothing there, and it forces callers to build one. I'm changing the parameter to `DynamicSettings?` and merging it directly. The null default and the delete-then-merge order stay as they are, so passing nothing still leaves the app settings untouched. Every caller that passes a snapshot needs a look, probably to pass `GetDynamicSettings()` or the dynamic settings they already have. Any documentation referring to the old type should be checked as well.

Later, after plugins load, `StorageConfigurationService.Configure` registers storage on a fresh `ContainerBuilder`. That builder is then pushed into the built `container` with Autofac's `Update`, which is deprecated. I'm replacing that call with an `UpdateContainer` extension from our shared Autofac IoC namespace, so that import has to be added here. The extension should give the same effective registrations. The storage chosen after plugin loading, defaulting to "SQLite", must still win over earlier registrations. A test should build a provider both with and without database settings. It should check that the overridden database section is used in the first case, and that the resolved storage reflects the post-plugin selection.